The Vector2 helpers in the utilities namespace read the wrong way round: ClampPosition offers itself on every Vector2 as an extension, while Inertia, which naturally belongs to a velocity, has to be called statically. Callers want velocity.Inertia(timeToStop) and a plain static ClampPosition, with results unchanged.

ClampPosition takes four Vector2 arguments: position, size, min and max. As an extension on the first one it shows up on every Vector2 in completion, and position.ClampPosition(size, min, max) hides that position is just one of four equal inputs. It works out an offset from Vector2.Min(min, size) negated, a limit from Vector2.Min(max - size, max), and passes them to Clamp. Inertia, by contrast, depends only on a velocity and a time, returning timeToStop / 2 * velocity. That reads naturally as velocity.Inertia(timeToStop), so I make it the extension and drop the this modifier from ClampPosition. Both bodies stay exactly as they are.

The enclosing class must already be static, because ClampPosition is an extension today. Adding this to Inertia leaves existing static calls compiling. Dropping it from ClampPosition breaks every call written in extension form, so each one probably needs rewriting as a static call with the position as the first argument. I still need to search the project for those. A test should pin down that both methods return the same values as before, including ClampPosition when size is larger than max.